XMLBuilder writes its output XML files by building paths with hard-coded Windows backslashes. On Linux or macOS this produces wrong file names or breaks path handling. Output paths should work on any operating system the tool runs on, not just Windows.

Two places assume Windows separators. When the pattern check passes, the destination is built by appending "\\valnorex" plus the index and ".xml" to dest. Then the write routine, if fileDest already exists, splits fileDest on '\\', prefixes the last segment with menuType+task+behavior, and rejoins the pieces with "\\". On a Unix system that backslash is an ordinary filename character. So the first step creates one oddly named file beside the intended directory. The split then finds only the backslash added in the first step, so the prefix lands on the valnorex part of that oddly named file.

I'll replace each hard-coded backslash with Path.DirectorySeparatorChar. That keeps the existing split-and-rejoin logic intact and changes behavior only off Windows. Path.Combine and Path.GetFileName would be cleaner, but this change is deliberately minimal. One edge case: a path that mixes '/' separators on Windows would still not split, as before. A test should check that an existing file gets the prefix on its file name only, with the directory part left unchanged.